The report and stock screens pick their database from scattered per-module switch settings (Stock, Smartphone). They also read the logged-in user from main-form status-bar labels that are being replaced. Connection selection should follow one control setting, and the user lookup should read the main form's current username label.

Right now this cut-stock product list picks Cn_Report or Cn_Report2 by checking whether My.Settings.Swicht_ConnectionString_Stock is empty. The other forms do the same kind of check against their own module settings, such as Swicht_ConnectionString_Smartphone in the shop profits list. The price-hiding check builds its Chk_7 query from Frm_main.StatusLbl_Username. The main form now exposes the username as Lbl_Username and the full name as Lbl_User_Ful_Name, and switching should be driven by a single Swicht_ConnectionString_Control setting. I am keeping the empty-versus-nonempty test and the same SQL. Only the setting name and the label reference change.

Ordering matters here. db.SelectCommand must keep its copy of M_cd.Sql before the rights query overwrites it, and the comment says so. The same replacement has to happen in the receive list, profits, invoice list, RCV money and report stock forms. Anything else still reading StatusLbl_* or the old switch settings probably needs a look. A test should check that an empty Control setting uses Cn_Report and that the Chk_7 price hiding still works.